Arcs drawn through the GDI pen helper come out twice as large as the rectangle they are drawn for, because the full larger side is used as the radius. Arcs should fit their bounding rectangle, so drawn shapes line up with the cell.

Right now the arc routine computes ptCenter as the rectangle's centre, then passes the larger of Width and Height, in full, as the radius to DrawArc. A radius is measured from the centre, so a 40 by 20 rectangle yields a 40-unit radius and the arc spills well past the rectangle on every side. The centre is correct. Only the radius is off by a factor of two. The fix is to halve the larger side, so that 40 by 20 gives 20. I keep the larger-side choice, so a non-square rectangle still produces a circle whose extent differs from the rectangle. Halving follows the same integer division the centre uses, so odd sizes round toward zero: a 7 by 5 rectangle gives 3.

The cast to uint still wraps for negative sizes, and halving does not change that, so I update the comment to match. The same helper pattern probably appears in sibling pen classes and should get the same fix. A test should check that a 40 by 20 rectangle gives radius 20 and that odd sides round down.